The cashier login that is suggested from a certificate holder's Ukrainian surname and given name has no test coverage. I want its expected output pinned down for ordinary names, word-initial letters like Є and Ю, hyphenated surnames and missing names, so regressions get caught.

CashierLoginFormatter.SuggestLogin already builds a login from a surname and a given name. Nothing in the UAPKI tests checks its output, so a change to its transliteration rules or separators could go unnoticed. I want a small data-driven Theory next to the existing UAPKI tests rather than one Fact per case, so new names can be added as InlineData rows. Only this test file needs to change.

The cases cover the behaviour I expect. "Іваненко" with "Іван Іванович" gives "ivanenko.i": a lowercase transliterated surname, a dot, and only the first letter of the first given name. "Євтушенко" with "Юрій" gives "yevtushenko.y", which checks that a word-initial Є becomes "ye" and that the initial is taken from the transliterated "yu". "Шевчук-Зінчук" with no given name keeps the hyphen and drops the dot. Both names null gives an empty string rather than an exception. The parameters are nullable to match that.